Three defects in the scan repository. Filtering the custom ignore list by a specific list type fails or returns nothing, because the query filters on the wrong column. The quoted, comma-separated ignore text still ends with a stray separator, which breaks SQL built from it. Every infected item also shows the first row's scan date instead of its own. All three should give correct results.

When `ignoreType` is anything other than ALL, the where clause compares `Ignore_ListValue` to the integer code. The list-type column is probably `ListType`, so I'll filter on that. I still need to check the real schema of `TS_ScanCustomIgnoreList` and see whether any other query uses the old name. The builder appends entries as " 'a' , " and then, once the length is over 2, removes only one character. That leaves " ," at the end, and any `IN (...)` clause built from it is malformed. The separator is three characters, so I'll remove the last three. The existing `> 2` guard means at least three characters are there. An empty list stays empty. A list whose only content is a single separator would be cut to nothing, which seems right.

The infected-items loop reads `FilePath` and `Message` from `Rows[i]` but reads `ScanDate` from `Rows[0]`. I'll index by `i` so each item gets its own date. I'm leaving everything else in the loop alone, including the odd assignment of the date to `Infectedby`. Tests should cover three things: filtering by a non-ALL type returns only matching rows, the joined text has no trailing comma for one and several entries, and two rows with different dates give two different `Infectedby` values.